The help menu's scroll area does not fit its content. When a help section contains images, the scrollable range ends too early or runs past the end of the list, because the vertical space reserved for each image does not match the height it is actually drawn at. The gap is worse on wider screens, where the menu is narrower than the screen. The menu also keeps stale scroll ranges after the language changes and the text is reloaded. Scrolling should reach exactly the bottom of the controls, towers and perks sections for every screen size and language.

In the drawing loop, each help block's image is drawn with a height of menuWidth/100 times imageSizeCoeffs.y. The cursor then advances by Screen.width/100 times that same coefficient, plus the spacing after the image. GetHelpBlocksHeight uses the same Screen.width-based formula when it totals the list height. The comment next to the draw loop already says this advance must match GetHelpBlocksHeight. The two do match each other, but neither matches the image that is actually drawn. Whenever menuWidth differs from Screen.width, each image leaves a gap or overlaps the text below it, and the total scroll height is wrong by the same amount per image.

The fix is to base both the cursor advance and the height sum on menuWidth, the same value the image rect uses. I considered drawing the images at Screen.width scale instead, which would also make the numbers agree. But that would size images against the screen rather than against the menu they sit in, and they could overflow the menu. Text heights are already measured with CalcHeight against menuWidth, so menuWidth is the consistent choice. The spacing terms stay based on Screen.height in both places, as they are now.

The section heights also depend on the localized text, because CalcHeight measures it. So controlsHeight, towersHeight and perksHeight need to be recomputed from controlHelpBlocks, towersHelpBlocks and perksHelpBlocks. That has to happen after the initial text load and again in the branch where a language change reloads the text. Both branches already update currentLang. I should check how these height fields are currently set and used elsewhere, so the new assignments don't conflict. Blocks without an image are unaffected. A test should check that, for a non-square menuWidth, the summed height equals the final cursorPosY after drawing, and that it changes after switching language.